Three reset and lookup bugs in UserInfoManager need fixing. Slot indices map to the wrong land entry's slot mask for the second and third lands. After a reset, PvP and PvE stamina are linked, so spending one drains the other. HaveGameResouce compares the gold requirement against the diamond balance. Each should instead read the correct land, track stamina independently, and check gold.

The slot-mask lookup picks a MyLandInfo entry by index range: index 1 currently covers slots below 30 and index 2 covers slots below 42. Those bounds don't match how slots are split across lands. The second land should end at 27 and the third at 36, which probably means nine slots per land. With the old bounds, slots 27–29 read land 1's mask and slots 36–41 read land 2's, so their state is wrong. I'm only changing the two thresholds and keeping the Count guards. A test should check the slots on each side of 27 and 36 against the expected land, and I still need to look at whether other code uses the old 30/42 split.

In the reset path, the chained assignment gives PvpStamina and PveStamina one shared UserStamina object, as the existing comment admits. Any change made through one field shows up in the other until something reassigns it. Creating two separate objects fixes this. A test should change one field after reset and confirm the other stays the same.

HaveGameResouce compares reqGold against Csti_Diamond while the stone and crystal checks use their own slots. It should index Csti_Gold. A test should give a player plenty of diamonds but too little gold and expect false.